When the Biblical Terms list is filtered to a book portion whose chapters are not contiguous, such as chapters 1-3 and 7 of Matthew, terms from the chapters in between (4 to 6) still appear. The Parallel Passages filter already limits itself to exactly the portion's chapters. Terms should behave the same way, so that a portion shows only the terms in its own chapters.

The terms filter adapter's UpdateBookPortionFilter falls back to a book filter when the portion is the whole book. Otherwise it builds a verse range from the first verse of chapters.Min() to the last verse of chapters.Max(). That range covers every chapter in the gaps, which is the bug. The parallel-passages filter class already does this correctly. It has a private nested BookPortionFilter, a LocationFilter<SLTParallelPassage>. That filter converts each reference to the project's versification and accepts it only if the book matches and the chapter is in the set from portion.GetChapterList. I could rewrite the terms method to combine several ranges. It is simpler to lift this filter into the shared Paratext.Data.Filters code as a generic BookPortionFilter<T>. UpdateBookPortionFilter would then sit on the generic base beside UpdateBookFilter and UpdateVerseRangeFilter, so both adapters probably inherit one implementation.

In this file, that means deleting both the nested class and the local UpdateBookPortionFilter. Callers should then resolve to the base method with the same parameters. The BookPriority type now comes through ProjectProgress, and I still need to check that those callers compile. For whole-book portions, the shared version relies on GetChapterList returning every chapter rather than taking a separate book-filter path, so that is worth confirming. A test should pin down the gap case: with portion "1-3,7" on book 40, a term in 40:7:1 is accepted and a term in 40:5:1 is rejected.